When two certificates are checked in quick succession, the OCSP checker can end up checking the wrong certificate or reporting the result to the wrong certificate pane. Each check should keep its own certificate and pane, so overlapping checks no longer interfere.

Right now Check writes the certificate and pane into two plain static fields, _cert and _container, and then starts a new thread running HandleCheckOcsp. That method reads those fields. If a second Check runs before the first thread has read them, the first thread sees the second call's values. It then checks the wrong certificate or updates the wrong pane, and one pane may never get a result.

The smallest fix is to mark both fields [ThreadStatic] and have the thread itself assign them from the arguments it captured before calling HandleCheckOcsp. This leaves HandleCheckOcsp and whatever it calls unchanged. One catch is that a [ThreadStatic] initializer runs only once, so each thread starts with null until it assigns its own values. That is why the assignment has to happen inside the lambda, not in Check. I should also look at whether HandleCheckOcsp hands off to another thread, such as a UI dispatch or callback, that reads these fields. There they would be null. A test should start two overlapping checks and assert that each pane gets the result for its own certificate.